Forms built from the screen designs do not look right once they open. Input controls that belong to no item, such as the inputs meant for editing inside a detail list, still show as empty boxes. Stand-alone input controls have no caption, so the user cannot tell what they are for. Where a design places a row's table over its input controls, the table covers them. Each form should show only controls that are in use, a caption beside every stand-alone input, and row tables that never hide the inputs.

Today the form builds its rows after it collects the named controls from the design. Each `Row` gets its MDI, data manager and editor cells and is then wired. When an editor is bound to its cell, the code stores it in `_editors` and hooks `Enter` and the type-specific events, but the editor never gets a caption. Named controls that were never bound to a cell stay visible. A row's table keeps the bounds from the design, so where the designer drew editors inside that area, the grid lies on top of them.

Before the rows are built, I will hide every named control that is not a `laButton` and whose `ILaEditor.Cell` is still null. This has to happen after binding, so that only the truly unused controls go. The cast to `ILaEditor` assumes that every non-button named control is an editor, which I still need to confirm. When an editor is bound, if its cell has a non-empty `Caption` and the control has a parent, I add a right-aligned `Label` to the left of it, at most 120 wide and offset by 124. Its height is kept between 20 and 24, or the control's height when that falls in that range. Near the left edge, the position stops at 0 and the width shrinks to the control's `Left`, so the label never overlaps the control.

After each row is wired, I find the editors that share the row's parent and intersect its bounds, and I move the row 12 pixels right of the rightmost of them. Its width becomes at least 420 and its height at least `PreferredGridHeight`. Docked rows are left alone, because setting their bounds would fight the docking. I move the row rather than the editors because the editors sit where the design puts them, next to their captions.

A test should open a form whose design has such an overlap and check three things: unbound editors are hidden, bound editors have caption labels, and the row's left edge is past the editors.